When no port is given in the connection info, the MongoDB connection URI falls back to a port number typed directly into the URI-building expression. The default should come from the one place the class keeps it, so the fallback cannot quietly drift from the rest of the code.

Today, when connection info has no usable URI, the code builds one from the escaped credentials, `ci.Host`, and a port. If `ci.Port` is greater than zero it uses that value. Otherwise it uses the literal 27017. It adds `?tls=true` only when `ci.Ssl` is "require". The literal is a magic number. If the default is also written down elsewhere, the two copies can disagree. I will refer to `DefaultPort` instead. Since no other file changes, that member probably already sits in this class or is declared in this file. I still need to check that it exists, is numeric, and holds the same value as before, so behaviour does not change.

Only the fallback changes. A port of zero or a negative port still falls back to the default, and any positive port passes through untouched. Credential escaping, the TLS suffix and the database choice in the `MongoConnection` constructor stay as they are. A test should check that connection info with no port produces a URI carrying the same default port as before. It should also check that an explicit port is kept, and that `Ssl == "require"` still adds the TLS parameter.